Upsert commands never pass the existing record's id to the stored procedure, so every upsert is treated as an insert. Updating an existing employee group plan, case, loss unit and similar records should work: the known id should reach the procedure, and the resulting id should still come back.

Upsert_EmployeeGroupPlan_Command builds its Dapper DynamicParameters with EmployeeGroupPlanId marked ParameterDirection.Output. With Output, ADO.NET does not send the value in, so the procedure probably always sees a null id and inserts a new row. It should update the one the caller named. The same pattern shows up across the other upsert commands (CaseId, LossUnitId, EmployeeGroupId, the DynamicForm ids, WorkLoadReportId and others). I'll switch all of them to InputOutput so the value goes in and the procedure's result still comes back out. A separate input parameter would also work, but it would require changing every procedure signature.

For edge cases, a new record's id is probably zero or null. The procedures likely already handle that as an insert, but I still need to check that. A test should run the command with an existing id and assert that the row is updated, not duplicated. It should also run it with no id and assert that the new id is returned through the parameter.